In GetSetuplist, the local that holds the Setup row is called `dt`, which reads like a DataTable. Its caller names the same value `staffDetails`, though it holds setup data, not staff data. Both names should say what the value is, so the code reads plainly and nobody is misled.

GetSetuplist opens a COMESEntities context, takes the first row of Setups into a local named `dt`, and returns it. It sets that local to null if an exception is caught. The name `dt` is probably a leftover from a DataTable pattern. The caller that builds the MALP export file name stores the result in `staffDetails`, which suggests something else entirely. It reads MalpSourceId and MvCode from it and then passes it to UploadMalpDataToOnlineServer. I rename both locals to `setup`.

This is a rename only. The query, the catch branch that sets null, the return, and the comments about reading scalar values after disposal stay the same. Behaviour does not change, so nothing new needs a test. The existing behaviour is still worth keeping in mind: a null result still makes the caller throw into its catch block. I should look at other callers of GetSetuplist in case they use similar misleading names. Renaming those is optional.